When a scrolled panel has been moved sideways and the user presses PageDown, PageUp, Up or Down, the view jumps horizontally instead of holding its column, because the horizontal offset read from the scroll position is fed back with the wrong sign. The same fault appears in the PageUp/PageDown handling of several controls across the project. Vertical keyboard scrolling should change only the vertical position and keep the current horizontal scroll exactly where it is. Otherwise wide content is hard to page through.

In the key handling of this control, PageDown and PageUp move the view by 50 pixels and Down and Up by 5. Each rebuilds AutoScrollPosition from the current value. The comments already state the rule: the getter returns negative offsets and the setter expects positive ones. The code applies this to Y, negating it before adding or subtracting the step. X is passed through as read, though. With the view scrolled 80 px right, X reads -80 and is written back as -80, which the setter does not take as "stay at 80". So any vertical key press loses the horizontal position.

The fix is to negate X the same way Y is negated: new Point(-AutoScrollPosition.X, -AutoScrollPosition.Y ± step). I considered stepping only the vertical scrollbar value or leaving X alone. But the pattern here already builds a full Point through the getter and setter, so a symmetric negation is the smallest change and matches the comment. When nothing is scrolled horizontally, X is 0, so behaviour there is unchanged. The Right branch and anything below it I leave for now, but it probably deserves a look for the same sign mistake on Y.

This exact expression is copied in the KeyDown handlers of many other controls in this namespace, spelled with Keys.PageDown/PageUp or Keys.Next/Prior, with or without this. and System.Drawing. Every copy needs the same correction, and I should search for any copies I haven't found yet. A test should scroll a control horizontally to a nonzero offset and vertically to some offset, send each vertical key, and assert that AutoScrollPosition.X is unchanged and Y moved by the step.